The overview should list every linear gauge, static or not, whose UIPriority is exactly 1. Today it decides what counts as a linear gauge from enum member names. If those names differ from the type names the profiles actually store, gauges quietly drop out. The overview should match the stored names exactly.

Right now the overview filter compares `type1?.Value` against `nameof(WidgetType.LinGauge)` and `nameof(WidgetType.LinGaugeStatic)`, and it also requires a non-null priority equal to 1. `nameof` returns the enum identifier's spelling. So what the overview accepts depends on how the enum happens to be named, not on what was written into `UIType.Name.C`. The profile side now writes that field, and builds the widget name, from `UIMetaDataLinGaugeStaticWidgetPaths.UI_TYPE_NAME_FIELDS`. I want the reader to compare against the same constants, `UIMetaDataLinGaugeWidgetPaths.UI_TYPE_NAME_FIELDS` and its static counterpart. That way writer and reader cannot drift apart. Keeping `nameof` would let a rename of the enum empty the overview without any error.

The rest of the condition stays as it is. A missing type yields null and fails the comparison. A missing priority, or any priority other than 1, still excludes the widget. Other code that writes gauge types through `UIWidgetNames` probably needs a look, so that it produces the same strings.

A test should pin down the following. A static gauge written by the profile code with priority 1 appears in `OverviewItems`, and a non-static linear gauge with priority 1 appears too. Priority 2, a missing priority and other widget types do not appear.